The spin control leaks GDI resources. Every scroll step creates a new off-screen bitmap and graphics object, and the old ones are never released. Disposing the control also leaves its timer, pen and brushes alive. Separately, the background splash loop updates the UI straight from a worker thread. Over a long run this exhausts GDI handles and can crash. The control should hold steady resource use and touch the UI only on its own thread.

Each time the control shifts left or right, it assigns a fresh `Bitmap(Width, Height)` to `offScreenBmp` and a fresh `Graphics.FromImage` to `offScreenDC`. The previous objects are just dropped, so their native handles wait on the finalizer. With a timer driving the scroll, that adds up quickly. The comment says the bitmap is rebuilt each frame on purpose, so that it follows the current Width and Height. I'll keep the per-frame rebuild and dispose the old Graphics, then the old bitmap, just before replacing them. Caching a bitmap and rebuilding it only on resize would also work. That is a bigger change, though, and would need resize handling that probably doesn't exist yet. Both fields can be null before the first frame, so I'll guard with null checks.

`Dispose(bool)` currently releases only `components`. It should also stop and dispose `m_TmrScroll` so no tick fires on a dead control. It should dispose `m_objPen`, each `SolidBrush` in `arryBrush`, and the off-screen pair. I still need to check whether `arryBrush` can ever hold non-brush entries.

The splash loop sleeps for `Speed` and then calls `UpdateSplash` directly from its thread. I'll marshal that call with `BeginInvoke` so the thread doesn't block waiting on the UI. The surrounding catch swallows exceptions, so a call made after the handle is gone stays quiet.

A test should scroll many frames and check that the GDI handle count stays flat. It should also dispose the control mid-scroll and confirm no timer callback runs afterwards.